When a player runs out of moves, the pre-end panel in the built host scene only offers buying five more moves or giving up. The panel is meant to also offer watching an ad for five moves, limited to three a day. That option is missing, so it cannot be used or tested.

Today the PreEnd builder creates the PreEndPanel, wires targetList, adds btnAddMoves to AddMoreMove, and adds btnGiveUp, which goes to GoToGameOver and hides the panel. Nothing fills the panel's btnWatchVideo field, so the ad path has no button. The panel component probably already has the reward logic: a saved ShowAdsMove counter, a day reset, and turning the button off once the cap is reached. I only need to create a button named btnWatchVideoMoves and assign it to btnWatchVideo. I should not wire an onClick here, because the panel attaches its own click handler. Wiring one here as well would probably fire the reward twice. I still need to check how the panel subscribes.

The new tests drive the button by name. They take level 4 until it runs out of moves with two ads already watched that day. They then click btnWatchVideoMoves and check several things: moves stay 0 until the rewarded video ends, then become 5. Exactly one "rewardedVideo" is shown. The state returns to WaitingUser, the panel hides, and the counter reaches 3. A second time out of moves the same day should find the ad button off.